When the app closes during a running synchronization, or syncs on exit, it asks for the synchronization window under a different form type than the new sync notification uses. Both paths should bring up the same synchronization window, so users always see one consistent view.

Today `SyncViewModel` asks `GuiRequestor.Instance.DemandFormDisplay` for `GuiRequestor.FormTypes.SyncWindow` in two places. The first is the closing path, where it passes `SyncWindowActions.IsClosing` and handles stopping when `_instance.IsRunning` turns false. The second is the sync-on-exit path, where it passes `SyncWindowActions.SyncOnExit`. The new `SyncNotification.Action` opens the window through `FormTypes.SynchronizatorFRM` with no action. If these two entries resolve to different forms, or `SyncWindow` is being retired, clicking the notice and exiting the app could open two separate windows.

I will switch both calls to `FormTypes.SynchronizatorFRM` and keep the action arguments as they are. The closing and exit behaviour stays, and only the requested form changes. I still need to check how `GuiRequestor` maps `SynchronizatorFRM`, and whether it honours `SyncWindowActions` for that type. I also need to find any other use of `SyncWindow`. A test should pin down that both paths request `SynchronizatorFRM` with the right action.